In the column setup code, the comment describing the temperature program says it starts at 50 with a "rate" of 20. The second value passed is the initial hold time, not a rate. Anyone tuning defaults could be misled, so the comment should say what the parameter actually is.

The constructor builds ColumnTemperatureProgram as a RampedProgramParameter. It passes MethodConstants.TemperatureProgramInitialSetPoint and then MethodConstants.TemperatureProgramInitialHoldTime. The comment above that call calls the second value a rate, but the constant's name makes clear it is a hold time. This is a documentation-only mismatch with no behavior at stake, so I only reword the comment to "hold time of 20". The constructor call stays untouched, and the second comment line about SetTemperatureTableProperties stays as it is.

I am not checking here whether the constants really hold 50 and 20. The comment gives those numbers, and confirming them needs a look at MethodConstants. Comment-unit fixes elsewhere in the same pass, such as the sampling-time constants, are fixed along with this one. Nothing runtime changes, so no test is needed beyond a clean build.